In the match game popup, the cards placed on the picture can end up drawn behind the popup's own nodes, so the player cannot see or tap them properly. The cards need to render above the rest of the popup's content. A test should keep this from regressing.

The match game test opens the popup, taps pairs of "card i" until the winning pair triggers probe 51, then checks the counts of 51 and 50. It never checks layering. A card hidden under other popup nodes could still pass, because TapUi probably goes by name and not by what is visible. The bug is about draw order. The picture's image needs its own Canvas with a sortingOrder above matchGameCanvas, so that cards parented to the picture draw on top.

I want to pin this down in the test without depending on pixel output. So I read Player.instance.popupCanvas.matchGame after the popup opens and assert that game.image's Canvas sortingOrder is strictly greater than game.matchGameCanvas.sortingOrder. This only works if the image has a Canvas component at that point, and the fix still needs a look to make sure it adds one. A short comment in the test will explain why the check is there.